The admin password is stored exactly as typed and can be read back unchanged. We want it kept in a form that does not reveal the password. Logging in should still work by verifying a typed password against the stored value, and changing the password must stop the old one from working.

Right now `NewAdmin` writes `passw` straight into the `Admin` table, with an INSERT for a new admin or an update when `isEdit` is true. `LoadAdminPassw` returns that value, so the test compares it directly to the original text. I'll keep the same column and the same insert and update paths. Before writing, I'll replace the password with a fresh random 16-byte salt plus a PBKDF2 (SHA-256, 100000 iterations) derivation, stored as Base64 "salt:hash". Keeping both in one column means no schema change, though the column width probably needs a look. Because Base64 never contains a colon, the split is unambiguous.

Verification becomes a new check method. It reads the stored value, takes the salt before the colon, re-derives the hash and compares the result. A stored value with no colon, such as an old row in the previous format, simply fails the check, so existing admins will probably need a reset. Any caller that compared `LoadAdminPassw` to user input still needs a look and must switch to the check. The test should pin down three things: the stored value no longer contains the password, the current password passes the check, and after an edit the old password fails.